Restoring a backup currently deletes the existing data folder before the archive is extracted. If extraction fails, for example because the archive is corrupt or unreadable, the user's current data is lost. A failed restore should leave the existing data untouched.

Today the restore flow disposes the database connection and, if Constants.PathToPatAnalyze exists, tries to delete it inside a try block. That block shows an error and returns on failure. Only afterwards does it call ZipFileController.UnZipFile into that same path. The order is the problem: a bad archive leaves no data at all, and the "not restored" popup appears after the damage is done. I want to extract first into a sibling folder. Its name is the data path with the trailing backslash trimmed, plus an underscore and Path.GetRandomFileName(), so it sits on the same volume and Directory.Move works.

The old folder is deleted only when extraction succeeds. Then the temporary folder is moved into place. If extraction fails, any partial temporary folder is deleted and the original stays as it was. The reconnection and the popup keyed on result stay the same. One edge case still needs a look: when the old folder's deletion fails, the early return leaves the temporary folder behind, and the connection probably stays disposed. A test should feed a corrupt archive and check that the original contents survive and no temporary folder remains. It should also check that a valid archive replaces the contents.